Several local variables in the save and mission-reward code have unclear names. Examples are `invc` for the fixed Italian culture used to format saved dates, and `coinss` for the coin amount passed to the mission particle effect. The same kind of names turn up in the load path and in a few other classes. Anyone reading the save logic has to work out what each one means. I want these locals renamed so the code reads clearly. Saved data, formats and gameplay must not change, so existing player saves keep loading exactly as they do now.

In the save routine, StatsManager builds a CultureInfo for "it-IT" and stores it in a local named `invc`. Nearly every DateTime written through DataSaver is formatted with it: the high-week pixel time, the last rate-dialog time, the last global-wall view, the leaderboard reset time, each grid object's `discountedTo`, and the last Facebook coin add. The same culture is also passed into `saveNosend`. The name suggests InvariantCulture, but the object is actually a specific Italian culture. That mismatch is misleading. Someone could "fix" it by switching to InvariantCulture, and saves written in the Italian format would then stop parsing.

I'll rename the local to `savedDateCulture`. That says what it is for, the culture the persisted dates are written in, without claiming it is invariant. I'm keeping the "it-IT" construction as it is. Changing the culture or moving to round-trip formatting might be cleaner, but it would change the stored strings. The load side would then need migration for existing saves, and that is out of scope for a readability pass. A static readonly field shared by load and save is also tempting. For now I'll keep it as a local in both places so each method stays self-contained, and only rename it.

The load path in `init()` has to be renamed in step, because it builds the same culture under the same poor name. It feeds it to `loadDate`, to the `DateTime.TryParse` for the reset time, and to `loadNoSend`. Using one name on both sides makes the pairing obvious. `lastWeekEnd` is saved with a plain `ToString()` and parsed with a plain `TryParse`, without that culture. I'm leaving that alone, since touching it would change behaviour.

In the mission-level-up branch, `coinss` holds the coin count for the particle effect. It is set to the level reward divided by 3, clamped to at least 10 and at most 60, and it is only computed when `aLevel` is below `missionLevelsLimits.Length`. I'll call it `rewardCoins`. Its declaration, its assignments and its use in `missionsCoinAndParticles` guarded by `> 0` all move together. The clamping bounds and the guard stay exactly as they are.

The same cleanup covers other files. In MenuManager, `fbBurstlys` becomes `leaderboards` and `tks4` becomes `hatId`. DataSaver's hash-check locals `hs` and `hsr` become `savedHash` and `computedHash`. In DialogContainer, `hatt` becomes `hatSpriteId`. In GridManager, `jop` becomes `extraLines` and `memul` becomes `scoreMultiplier`. Each is a local with no serialized or reflective exposure, so renaming is purely textual. I need to make sure every use inside each method is updated and that no new name shadows an existing field. For example, `leaderboards` or `rewardCoins` must not already be a member name in those classes.

Since the behaviour is meant to be identical, the useful test is a save/load round trip. Populate the dates, the grid-object discounts and the reset time, save, reload, and check that the values come back equal. Also check that a save file written before the rename still loads the same dates. For the mission reward, a level whose reward divided by 3 falls below 10, one between 10 and 60, and one above 60 should still give particle counts of 10, the computed value and 60. Beyond that, compiling the project confirms no reference was missed.